The file for an undo step also defines the per-element snapshot type, which holds an element's handle, serialised body, kind and selection. That type should no longer live here, so this file holds only the diagram-state undo step. Element snapshots must still save and load unchanged.

Right now `Record` sits in `com.zallatix.doc` beside the undo-step class. It is a small internal class with two ways in. One builds it from an `Element` by writing the element into a fresh `Blob`. The other reads it back from a `BlobInputStream`. Its `write` must use the same field order as the reading constructor: handle as an int, `details` as a nested blob (a byte count, then zlib bytes), element index as an int, and the selection flag as one byte. Blob handling is now being set up in its own `com.zallatix.blob` namespace. So I am taking the snapshot type out of this file rather than keeping a copy here that ties the undo code to blob internals.

Because the class is internal, every user of `Record` in the project still needs a look. They must pick up its new definition, or be reworked if the snapshot is replaced. The byte layout has to stay exactly the same, or saved undo data and documents will stop reading. A test should round-trip a snapshot through write and read. It should check that the handle, element index and selection flag match, and that the details blob compares equal with `eq`. It should also cover a selected and an unselected element.